The AIM search control is hard to read and maintain because its fields and locals have cryptic names. The protocol reference is `p`, the stored results callback is `rdel`, the constructor parameter is `_h`, and the list of result rows is `lo`. Anyone reading the search flow, the event subscription or the dispose path has to work out what each one means. Please give them descriptive names that match the `pEndSearch` and `pHost` style used elsewhere. This is a readability cleanup only. Search, search-by-UIN, the result delivery and the offline message must behave exactly as they do today.

The class holds a `Protocol` in a field called `p`. It gets it from `Host.GetProtocol("AIM")` in the constructor, whose parameter is `_h`. The callback handed to `Search` or `SearchByUin` is kept in `rdel`. `aim_SearchByEmailResults` builds a `List<object[]>` named `lo`, one single-column row per address, and passes it to `rdel` with `null` as the second argument. `Listen` removes and then re-adds the `SearchByEmailResults` handler, and `Dispose` removes it when disposing. None of it is wrong. The names just give no hint of intent, and the existing comment, which talks about "whichever delegate the latest Search or SearchByUin stored", has to carry that meaning alone.

I plan a pure rename. `p` becomes `protocol`, `rdel` becomes `endSearch` to match the `pEndSearch` parameter it is set from, `_h` becomes `pHost` to follow the `p`-prefix convention of `pEndSearch` and `pUin`, and `lo` becomes `rows`. I keep the `Host` field and the odd `ResoultsDelegate` type name as they are. That type belongs to the plugin interface, and renaming it would spill into other code, which is out of scope here. I also leave the control flow alone: the `LoggedIn` check, the "Please connect first" box, and the fact that `SearchByUin` still calls `SearchUsersByEmail` with the UIN. Changing any of those would be a behavioural change, not a tidy-up.

The fields are private, so the rename should stay inside this class. I should still search the project for any reflection or designer reference to `p` or `rdel`, and the `Dispose` override, which may sit in the designer part of the class, must use the new `protocol` name as well. I need to check that `protocol` doesn't shadow or collide with a type or namespace member in a way the compiler would mis-resolve. The field access `protocol.aim` should stay unambiguous, but it is worth a build to confirm.

Since nothing observable changes, a test would pin down the existing behaviour. When logged in, `Search` should subscribe the handler and call `SearchUsersByEmail` with the email box text. A `SearchByEmailResults` event should reach the most recently stored callback as a list of one-element rows plus `null`. When offline, the callback should never be invoked. Disposing should unsubscribe, so a later event is not delivered.